Values saved with cSaveItems do not always come back when the file is loaded again. An empty float or double array, or a string of a few hundred characters (including one stored with AddEnumValue), can be lost, changed or cut short. This can also break the values saved after it, so a project saved in text or binary form reopens with wrong settings. Every such value should load back exactly as saved, from both the text and the binary file, and the values after it should be unaffected.

A cSaveItems file is written by SaveTextFile or SaveBinaryFile and read back by LoadTextFile or LoadBinaryFile. Zero-length arrays and long strings are the edge cases I suspect. A float or double array with no elements probably has nothing after its name or count, and the reader may not handle that. For strings, the binary format probably has two limits: a fixed record size, and a length field that can only count so far. A 240-character string should be under both. A 250-character string should go past the record but not the length field. A 300-character string should go past both. I still need to confirm where those limits actually sit in the writer and reader. Enum values stored as text probably go through the same string path, so they can fail the same way.

I will fix the writers and readers so they carry the full value. I could cut long strings to fit when saving, but that silently loses data. I could also skip empty arrays when saving, but then GetValue would hand back the caller's default instead of an empty array. Both options just move the bug somewhere else.

The tests need to pin a few things down. For empty arrays, the default I pass to GetValue has length one, so a missing key fails Assert.Empty and only a truly empty result passes. Both the text and the binary round trip get checked. For strings, I save the three lengths plus an enum holding the 300-character string, and check each comes back equal. Each test also writes an integer "After" at the end, so I can tell the reader stays in step with the stream after the awkward value and does not just return that one value correctly.